On the startup wizard's limits page, the position limit and power supply limit sections do not appear or disappear correctly when the page is shown. Their visibility is only picked up when the whole page happens to refresh, so a section can stay hidden or stale. Bindings should see the final visibility as soon as Show computes it.

Show assigns IsPositionLimitVisible from IsMinPositionLimitParameterVisible and then ANDs in IsMaxPositionLimitParameterVisible. It builds IsPowerSupplyLimitVisible the same way from the undervoltage and overvoltage checks. Both are auto-properties with a private setter, and the doc comment says plainly that no change notification is raised. A bound view therefore reads them only on a full page refresh, which explains the stale sections. I will raise OnPropertyChanged for each one right after its second assignment, once the combined value is final. Notifying after the first assignment would briefly push an intermediate value. I am keeping the auto-properties rather than turning them into notifying setters, because a notifying setter would fire twice per Show and expose that intermediate state. I also need to update the doc comment so it matches the new behaviour.

IsMaxTemperaturePowerStageVisible is assigned in the same spot. Whether its setter notifies still needs a look. A test should call Show with the min and max parameter visibility mixed and check two things: exactly one PropertyChanged per property, and that the reported value is the combined result.